The reconfigurator reloads component locations for the system context when event 3000 arrives or its timer fires, but a base service's instances may keep stale server manager locations. Every instance should also be reconfigured, so it reaches the current ServerManager.

The test host builds its configuration JSON with served and client components, a system connection, services, supervisors and trace profiles. It has no "instances" section, so there is no instance context where I can check that reconfiguration reaches beyond the system context. I add an instance "sales" with "nat": true and its own ProvisioningConnection. A helper switches into that instance's context and, when asked, plants a stale location for component 2006 pointing at port 1. It then reports the NAT flag, the provisioning connection and the 2006 port.

The test and its helper should fix three things. Before reconfiguring, the instance reads back NAT True, its own Sales catalog and the stale port 1. After event 3000, the instance eventually reports the real port. The context must always go back to the system context, even if the instance lookup throws. The reconfigurator probably has to walk the base service's instances as well; I still need to check how it does that.